Many GetHashCode overrides hard-code the FNV offset basis and prime as magic numbers. The same offset is written two ways, (int)2166136261 in some places and -2128831035 in others. The offset and prime should be defined once and used the same way everywhere, so the code reads consistently and cannot drift. Hash results must not change.

Today SimUpdateComplete.GetHashCode seeds the hash with (int)2166136261. It then folds in CameraViewInfo, IsUnlocked and IsPaused, each with a multiply by 16777619 followed by an XOR, inside an unchecked block. Some sibling types seed with -2128831035 instead. That is the same 32-bit value written differently, which hides that every one of these types uses the same FNV-style scheme. I want a shared FNV1Hash holder with Init and Prime, and every site should refer to it. Defining the same two values per class would leave the duplication in place.

The values have to stay bit-identical, so existing hash codes do not move. Init needs to be an int const equal to -2128831035. Prime should probably also be an int const, so the multiplication keeps wrapping the same way in both the unchecked blocks and the one-liners. Several methods put the constants directly inside unchecked(...). Whether that still compiles once they are named consts needs a look, because constant-expression overflow checking behaves differently. The comment about a null CameraViewInfo throwing stays true, since the field order and the null handling are unchanged. A test should compute the hash for fixed values and compare it against the previous formula written out with literals.